Choosing night 5 from the menu breaks the game, and every other night loads the wrong monster count. The menu and the settings disagree on how nights are numbered. Menu night N should load the monster count meant for night N, and night 5 should work without error.

Right now the menu's switch on dayNum stores dayNum straight into settingManager.currentNight for cases 1 through 5. SettingsManager.GetNightMonsterCount uses currentNight as a 0-based index into nightMonsterCount. Its own comment says the menu stores 1 to 5, so menu night 5 indexes past a five-entry list, and nights 1 to 4 each read the next night's entry. The fix is to store dayNum - 1 in each case so that night 1 maps to entry 0. I am fixing it on the menu side rather than subtracting inside GetNightMonsterCount, because other readers of currentNight probably expect the 0-based value too. Those readers still need a look. I will also update the settings comment to state the 0-based rule.

The default branch, which handles values outside 1 to 5 and falls back to night 4, also needs checking. It should store the 0-based index for night 4, not a raw 4. Any code that shows currentNight to the player probably now needs to add 1. A test should pin down that selecting menu night 1 gives nightMonsterCount[0], that night 5 gives the last entry without going out of range, and that an out-of-range dayNum gives night 4's count.